When the user picks a variable bar arrangement for the top or bottom steel and types a diameter that is not a number, the input check does not catch it. The bad value only fails later, while the section data is being saved. Invalid diameters should be caught by the same validation that already rejects a bad width or height, so the user is told about the problem up front.

Right now VerDadInt parses tbLargura and tbAltura and checks that the top steel is not negative for the chosen mode. VerArmTrac's summary says outright that bar diameters are not checked there, and that a bad one fails later while saving. The late failure sits in the save path. Inside the `!armTracNIns` branch, before filling dadosRect, there are bare Convert.ToDouble calls on cmbAsSupDiam.Text and cmbAsInfDiam.Text when rbAsupVar or rbAinfVar is checked. Their results are thrown away, so they act only as an after-the-fact parse test. When they throw, the user gets the error at save time rather than during validation.

I'll move those two guarded parses into VerDadInt, right after the width and height parses. That puts them in the same try that already handles unparsable input, and I'll delete the dead calls from the save path. The conditions stay as they are: the top diameter is parsed only when rbAsupVar is checked, and the bottom one only when rbAinfVar is checked. A diameter that isn't in use therefore can't block anything. I considered VerArmTrac for the bottom diameter, but keeping every parse check in one place is simpler. I still need to confirm that VerDadInt always runs before saving. I'll update both summaries to match. A test should enter a non-numeric diameter with the variable mode on and expect validation to flag it. It should also check that the same text is ignored when that mode is off.